The connection pool's private PoolItem class stores its TsmConnection in a field named `tmsConn`. That transposes the letters of "TSM", the name the namespace and the TsmConnection type both use. The typo makes the code harder to read and search. The field should be spelled consistently with TSM everywhere in the pool, with no change in behavior.

PoolItem holds a lastUsed timestamp and the pooled connection in a field called `tmsConn`. Every place that touches the connection reads that misspelled name. That includes the cleanup loop closing items from removeList, the path that dequeues from internalConnections and returns the connection, the loop that drains localConnections and closes each non-null connection, and PoolItem's constructor. Searching for "tsm" probably misses all of these, and the mismatch with TsmConnection is a small but real readability cost.

PoolItem is a private nested class, so the field can't be referenced outside this file. I rename it to `tsmConn` in the declaration, the constructor and every use in the same edit, and nothing elsewhere in the project needs to change. I'm not adding an alias or a property, because private access means no caller can depend on the old name. No logic changes: the null-conditional close, the explicit null check and the dequeue stay exactly as they are. No new test is needed. If the code compiles and the existing pool tests still pass, the rename is complete and nothing was missed.